The BelteLor source files open with long blocks of using directives, and many of them are no longer used. This clutters every file, hides what each one really depends on, and produces compiler and IDE warnings. The headers should list only what each file actually needs.

This file currently imports a great deal: System.Buffers, System.Net.Http, System.Security.Cryptography, Sqlite, Newtonsoft.Json, QuestPDF, BelteLor.Models and a QuestPDF Image alias. It probably relies on implicit global usings for System, Linq, Threading.Tasks and Windows Forms, and otherwise only uses System.Data, System.Text and Serilog. So I keep those three and drop the rest. The Image alias is the delicate case. Once it goes, any unqualified Image has to resolve to System.Drawing.Image, or be qualified, and that needs a check.

The same cleanup applies across the project. Several other files shed SqlClient, Polly, FastMember, QuestPDF and a stray BitVector32 static import, and FrmMsg loses its whole header. One caution is that extension methods from removed namespaces, such as QuestPDF's fluent API or FastMember, would stop resolving and fail the build. The real check is a clean build with the unused-using analyzer showing nothing. Behaviour should not change.